When the updater runs, a staged copy of Newtonsoft.Json.dll (the library name with the "New" prefix) is still swapped in over the live library. Newtonsoft.Json.dll is meant to be updated by the user, so both it and any staged copy of it should be left untouched.

The replacement loop takes each file whose name probably starts with "New", strips that prefix, and calls ReplaceWithNew on the result. Newtonsoft.Json.dll itself starts with "New", so there is already a check that skips it by its own name. That check only compares the raw file name, though. A staged NewNewtonsoft.Json.dll gets past it, is stripped to Newtonsoft.Json.dll, and replaces the library, even though the comment says the library is not replaced here.

I'll compute fileNameForReplacing before the check and skip the file if either the raw name or the stripped name equals NEWTONSOFT.JSON.DLL, compared case-insensitively as now. Doing the Substring earlier is harmless: any name that reaches this loop should be at least as long as the prefix. I'll also update the comment to say the staged copy is left in place. A test of a bare run should place both Newtonsoft.Json.dll and NewNewtonsoft.Json.dll in the folder. It should then check that the library's contents are unchanged and that the staged copy still exists, while the other New* files are swapped in.